Typing quickly into the mail filter box leaves the message list wrong. Each keystroke starts its own reload, and when those reloads overlap their results land in the same list. The list then shows duplicate messages or a mix of pages from different filter texts. After typing stops, the list should show exactly what the final filter text matches, with no duplicates, and paging with Load More should continue correctly from there. Clear Filters should also leave the list consistent.

FilterMessages resets LoadIndex to 0, rebuilds FilteredMessages page by page with awaits in between, then sets HasMessages and SelectedMessage. Changing FilterText probably triggers FilterMessages each time, since ClearFiltersCommand currently relies on that: it only calls FilterMessages itself when FilterText is already empty, and then sets FilterText. Nothing stops a second call from starting while the first is still awaiting. Both runs then share LoadIndex and append into FilteredMessages, so pages interleave and duplicate. I'll serialize the method with a SemaphoreSlim(1, 1), waited on at the start and released in a finally so an exception can't leave it held. Cancelling the older run would be an alternative, but the body has no cancellation points to hook into. Queuing is simpler, and the last run still finishes last, so its filter decides the list.

With runs queued, I also want ClearFiltersCommand to behave predictably. It will set FilterText to empty first, clear the three checkboxes, and then always await FilterMessages. A run started by the property change and this explicit run queue behind each other, and the last one reflects fully cleared state. The test should type "B", "BO", "BOB@" in quick succession, wait, and then assert 20 distinct subjects all from bob@example.org. It should also check that LoadMore still brings the count to 22.